Several engine globals in the partial Module1 class have opaque short names: dwe, dgw, dgx, crq, crr, dbo and ekz. That makes the scene-object search, model hit-testing and gallery-application access hard to follow. They should get descriptive names, with behaviour left unchanged, so the code reads clearly.

Right now dwe holds the active cGalleryApplication pointer, and GetActiveGalleryApplication returns it. The sequential scene-object search uses dgw as the resume position and dgx as the previous index, and its comments already explain them in words. crq is a default hit-test mode. crr is initialised from crq and passed into the model ray intersection from HitTest. dbo marks whether artwork textures use split mips rather than being released by handle, and ekz appears to track transition fading. I'm renaming them to ActiveGalleryApplication, FastScanResumePosition, FastScanPreviousIndex, DefaultModelHitTestMode, ModelHitTestMode, UseSplitMipArtworkTextures and TransitionFading. I'm keeping them as plain statics rather than wrapping them in properties, so every use site stays a simple rename. crv and crw stay as they are for now.

Every reference has to move with the rename: the fast-scan routine, HitTest, GetActiveGalleryApplication, and probably texture-release and transition code that still needs a look. The initialiser order matters. ModelHitTestMode is still seeded from DefaultModelHitTestMode, so it must stay declared after it. A test should confirm that fast scans with Index 0, 1, 2 still resume from the slot after the last hit, and that a failed lookup resets the resume position to 0.